In the heart shop item's buy handler, the StrengthController instance is held in a local named `con`, which says nothing about what it is and makes the purchase condition hard to read. Give it a descriptive name. The purchase behaviour must stay exactly as it is.

Today `BuyButtonClicked` reads the player's coins with `GameData.GetUserCoins()` and stores `MonoSingleton<StrengthController>.Instance` in a local called `con`. A purchase goes through only when coins are at least `this.price` and `con.GetHeartCount()` is below `con.GetMaxHeartCount()`. `con` is a cryptic abbreviation, so the condition reads poorly next to the explanatory comment above it. Renaming the local to `strengthController` makes it clear which two counts are being compared.

This is a rename only. The comparisons, the coin deduction and the `AddHeart(this.heartCount)` call keep their current form, and I leave that call going through the singleton directly. Nothing outside the method refers to the local, so nothing else has to change. It fits with similar naming cleanups elsewhere, such as the `delay` parameter becoming `duration` in the chapter list dialog. A test should confirm the purchase still succeeds with enough coins and hearts below the maximum, and still does nothing when either condition fails.